Saving a variable's image writes extra trailing bytes into the database, so the stored JPEG is larger than the real picture and may be corrupt. Also, when the save fails, the code still goes on to the history setup for that variable. Both should behave correctly.

When I build the insert statement, I save clsVar.img as a JPEG into a MemoryStream and turn stream.GetBuffer() into a hex literal for CONVERT(image,0x...). GetBuffer returns the stream's whole internal array, including spare capacity beyond what was written. That unused tail, normally zeros, goes into the image column. stream.ToArray() copies exactly the written length, so I use it. Adjusting the hex conversion to take a length would also work, but ToArray is the plain fix. When img is null nothing is written, so the literal should stay empty as before.

Second, the catch block logs the exception and then falls through to the clsVar.bStorici() branch. If the statement in the try block (probably the insert itself) fails, the history work would run for a variable that never got saved. Returning after logging stops that. A test should check that the stored bytes equal the saved JPEG's length and content, and that a failed insert skips the history handling.